The new setting-mode screen for operating mode, tool PIN, battery PIN and battery timer needs the same device-write flow that an existing contents screen already has. That flow shows a progress dialog, writes to the device, reads the values back, then shows a "complete" or "failed" alert. It also waits on PIN and timer dialogs and shows alerts. Today this behaviour can't be reused from another screen. Both screens should share one implementation so they behave identically. Each screen must still refresh its own display after the read-back and before the result alert appears.

Today the contents view model that handles PIN, battery timer and owner-name registration owns the whole write sequence. Its WriteAndCheck runs the write, reads the device back and reports the result. It also has a helper that shows a dialog and waits for it to close, plus a ShowAlertDialog used for the locked-entry message and for results. The new SettingModelUserControlViewModel (and the battery PIN setting window it opens) needs exactly these steps. They are instance members of another view model, so the new screen can't reach them without copying them.

I'll make them static members of WindowClass. That class already holds the neighbouring helpers: SetMainOverlayVisibility, GetMainViewModel, the reload-button toggle. A shared base view model would also work, but it forces an inheritance chain onto classes that only derive from BindableBase today. Copying the code would let the two screens drift apart in overlay handling and message text.

Being static has consequences. The old write helper could refresh its own screen after the read-back, but a static one can't, so WriteAndShowResultAsync takes an afterReadBack Action. Each caller passes its SetDisplay. The order is: finish progress, close the progress window, run afterReadBack, then show the alert. That way the screen already shows the re-read values when the user sees "complete". The success test takes a Func<bool> and is evaluated only after the read-back, because it compares the singleton's freshly read properties against what was written. The write itself is a Func<Task<bool>> so callers can chain collate-then-write steps with short-circuiting.

ShowDialogAsync takes a Func<bool> instead of a plain bool for the same reason. The caller keeps its own _isDialogOk field, which its OK and Cancel handlers set. These dialogs raise OK or Cancel before closing, and one may hide and reshow itself while asking for a PIN. So I complete a TaskCompletionSource from the window's Closed event and read the flag through the delegate at that moment, not on the first event. Closed fires once per window, so SetResult runs only once.

On cancel the helper clears the overlay. On OK it leaves the overlay up, because the caller goes straight on to the progress dialog, which sets it again anyway. In the write helper the progress close button is hidden so the user can't dismiss it mid-write. If the write fails, `isWrite && await ...ReGetDataAsync()` skips the read-back and the failure alert is shown. The alert clears the overlay through its CancelEvent handler.

Other changes follow from this. WindowClass needs using directives for System and System.Threading.Tasks. The existing view model's calls become WindowClass.WriteAndShowResultAsync(..., SetDisplay) and WindowClass.ShowAlertDialog. Its private copies are deleted, and its FennoNia.Views using goes away since it no longer builds dialog windows itself. The new settings view model then calls the same helpers.

A test should pin down several outcomes. A failed write gives the AlertDialog004Explain message with an empty title and skips the read-back. A successful write whose read-back value matches gives the CommonComplete title with AlertDialog008Explain. A mismatch after a successful read-back still reports failure. afterReadBack runs after the progress window closes and before the alert appears. Cancelling a dialog resolves to false and removes the overlay, while OK resolves to true and keeps it. A dialog that hides and reshows during PIN entry resolves only on its final close.